The person-key field control (AdrPrsKey) has two separate settings that decide whether the key box can be edited: PersonEditEnabled and IsLocked. Having both makes the rule harder to follow and easy to get wrong. The field should be editable exactly when PersonEditEnabled is true and read-only when it is false, with no second lock setting. The class summary should state that rule. The field should start out editable by default and follow PersonEditEnabled whenever it changes.

Right now AdrPrsKey registers two bool dependency properties, PersonEditEnabled (default true) and IsLocked (default false). Both use OnEditStateChanged, which sets m_keyBox.IsReadOnly to !PersonEditEnabled || IsLocked. The constructor also sets IsReadOnly to !PersonEditEnabled once, before any property callback has run. The summary comment describes the rule as PersonEditEnabled set and IsLocked not set.

I want one source of truth, so I'm removing IsLockedProperty, the IsLocked wrapper, and the IsLocked term in the callback. The callback then sets only IsReadOnly = !PersonEditEnabled. I considered keeping IsLocked and making the constructor line match the callback. That would keep the two-flag rule that the task asks to drop, so I'm not doing it. The constructor assignment also becomes unnecessary. PersonEditEnabled defaults to true, so the box must start writable, and a new TextBox already has IsReadOnly false. Any later change to PersonEditEnabled, including one that comes from a binding or style, goes through OnEditStateChanged. I'm updating the summary comment so it no longer mentions IsLocked.

Any XAML or code that sets or binds IsLocked on this control will stop compiling or will fail to resolve the property, so I still need to search the project for it. If a caller really relies on a lock, it probably has to fold that condition into the value it gives PersonEditEnabled. A test should check three things: a fresh AdrPrsKey has an editable key box; setting PersonEditEnabled to false makes the box read-only; setting it back to true makes the box editable again. The key box should still be bound two-way to Person.fldKEY with UpdateSourceTrigger.PropertyChanged.